Deleting document types fails with a "failed to delete doc types" user error whenever the delete is not restricted to exact versions and one listed type matches several stored rows. In that mode, deleting more rows than were listed is legitimate. The check should only fail when too few rows are removed. Exact-version deletes should keep their strict count.

Right now the delete command is executed and its affected row count must equal _documentTypesToDelete.Count exactly. Any other count raises the user exception for Gen_DbFailedToDeleteDocTypes. That strictness only makes sense when _versionCompareString is "=", because then each listed type maps to at most one row. With any other comparison operator, a single listed type can probably match several stored versions. The row count then legitimately exceeds the list size, yet we report a failure.

I'll store the result of ExecuteNonQuery in a local. When the comparison is "=", I keep requiring equality. Otherwise I only reject a shortfall (deletedRows < Count). I could drop the check entirely for the non-exact case, but a shortfall still signals that some listed type matched nothing, so I'll keep that part. The DbException wrapping stays as it is, and I'll update the comment. Tests should cover five cases. An exact delete with a matching count passes. An exact delete with more rows or fewer rows throws. A non-exact delete removing extra rows passes. A non-exact delete removing fewer rows than listed throws.